When a DVD project is encoded with "copy to target folder" turned on, a failed copy from the temporary folder into the target's VIDEO_TS goes unnoticed. The encode is still treated as a success. A failed copy should make the job report failure, so users don't assume a good disc folder exists.

In the copy-to-folder branch, the DVD encoder calls videoEncoder.CopyFolder from m_TempTargetFolderURI into the target's VIDEO_TS path and discards whatever it returns. bSuccess keeps the value it had before, probably the encoding result, so a copy that fails partway still ends in a success outcome. The fix is to assign CopyFolder's result to bSuccess. Wrapping the call in an if with a separate log line would also work, but plain assignment matches how bSuccess already carries the outcome. I should still confirm that CopyFolder returns a bool meaning success and that nothing earlier in this branch set bSuccess to false in a way the assignment would overwrite.

The empty AUDIO_TS folder is still created even when the copy fails. That is harmless, but worth knowing. The same discarded return shows up in the Blu-ray encoder and in the second pair of encoders that use succeeded_encoding, so I'm making the same change in all of them. A test should make CopyFolder fail and check that the DVD job reports failure. It should also check that a successful copy still reports success.